Rolling back this migration drops the air pressure metering telegrams table but leaves behind the log row it inserted into `_log_migration` (id 7). After a rollback the migration log claims this step is still applied, and re-applying it probably fails on a duplicate id. Down should fully reverse Up.

Up creates `air_pressure_metering_telegrams` and then inserts a row with id 7 into `_log_migration`, which continues an explicit id sequence. Down only drops the table. A comment even says Down does not remove this row, so the asymmetry is known, not accidental. It still leaves the log out of step with the schema. Running Up again after a rollback would try to insert id 7 a second time, which probably collides with the key.

I will add a `DeleteData` call on `_log_migration` keyed on `id` = 7 and update the comment to say Down removes the row. I put the delete before `DropTable` so Down undoes Up in reverse order. The two are independent, so the order is mainly for readability. I key on the explicit id rather than on data or type, because the id is what Up fixes and it identifies the row exactly. Other migrations that log rows the same way may have the same gap and are worth a look. A test should apply Up, then Down, and check that id 7 is gone and the table is dropped. It should then apply Up again and check that it succeeds.